In JoinGameModel, the player list read from the response's "f" key sits in a local called listPlayerChar. The name says "characters," but the list holds player entries. The name should describe what the value is, so the parsing loop reads clearly and matches the naming used in related models.

Right now the parse code casts response["f"] to an IList and stores it in listPlayerChar. It then loops by index. Each item is cast to IDictionary, and a User is filled from keys "3" and "b". The name hints at a list of characters, but each entry is a player record, so the name misleads anyone reading the loop. The comment above it says players are appended and never cleared, so parsing twice lists every player twice. That behaviour is unrelated to the name.

I am renaming the local to players in the declaration, the loop bound and the item access. Nothing else changes: not the key "f", the casts or the field conversions. This is purely a readability change, so no test should show any difference. Existing parsing tests should still produce the same User list. JoinGameArenaModel gets the same rename for its "g" list, and the other cleanups in MPHelper follow the same aim.